In BettingMain, the local value passed as the third argument to each high/low button's SetInit is called `i2`. The name says nothing about what it holds, so readers can't tell what SetInit receives. It should get a descriptive name, and behaviour must stay the same.

Before the loop that sets up the high/low buttons, the code declares `i2` as 0. It becomes 2 when GetHighLowMaxIndex() returns 4 and 3 when it returns 3. Every active button (index below GetHighLowMaxIndex()) then gets `i2` as the last argument to SetInit, next to `this` and the name from `betHighLowButton[0]._strButtonName[i]`. The comment above explains the mapping, but `i2` looks like a leftover loop counter. That is easy to mistake for `i` when reading or editing the loop.

I'll rename it to nHighLowHorseCount. The name is probably the number of horses each high/low button covers, though I should confirm that against SetInit's parameter. I'm not wrapping the mapping in a helper or changing the fall-through value of 0, since this is only a rename. Nothing outside the method refers to the local, so no other code needs updating. A check only needs to confirm that SetInit still receives 2, 3 or 0 for the same max index values.